User passwords are kept in the database exactly as typed, and the login endpoint sends the password back to the client in the user object. Stored passwords should no longer match what the user typed, and login responses should stop including them. Sign-up, login and profile password changes must keep working. An empty password must never log a user in.

Today `login` finds a user by comparing both email and password in the query. `signup` and the two profile-update paths write the raw password into `user.password`, and both the teacher and student login responses include `password = user.password`. My plan is to store a salted PBKDF2 value and never return it. Each row gets its own random salt, so the check can no longer happen inside the LINQ query. Instead I will load the rows by email and verify each candidate in memory. `signup` and both update paths have to hash before saving. The `password` field comes out of both response objects. Any existing rows that still hold raw passwords probably need a look, because verification expects a Base64 value.

The tests should pin down several things. After a successful login, the user JSON has no `password` key. No `Users` row holds the literal "secret". A wrong password and an empty `pass=` both return uid -1. After `updateProfile` with "new", logging in with "new" works, but `getUserInfo(user).password` is not "new". These tests read the database through fresh `dbEntities` instances. I will also make `addClassDbHandler` use a context per call instead of a shared static one, so it probably does not hold onto stale state.